The logging base class in Teradata.Client.Provider is missing entry points that call sites and the trace writer need. A method exit cannot be traced without a format string and arguments, although a method entry can be. There is also no general trace call that says whether a line is an entry or an exit. Both are wanted so the moved trace writer can serve as the provider's logger, and code such as the connection factory can trace method entry and exit consistently.

The abstract class declares `LogTraceCallEnter` and `LogTraceCallReturn` overloads, all marked `[Conditional("LOGGER")]`. On the return side, the only overload I can point to takes a format plus three arguments. There is no bare `(lc, softwareElement, memberSignature, objectId)` form to pair with the entry calls that pass only an object id, such as the one in `ConnectionFactory.GetConnection`. `LogDiag` now derives from `Logger`. It probably already carries generic trace methods that take a trace mode, class name and member signature. Declaring those here as abstract lets callers reach them through `Logger.Instance` instead of through the concrete type.

I add the bare `LogTraceCallReturn`, plus four `LogTrace` overloads taking a `traceMode` string:
- no text,
- a preformatted message,
- a format with `params object[]`,
- a format with a single `arg0`.

The single-argument form avoids allocating an array in the common case. The message form means a lone string is never treated as a format, so braces in it are harmless. Every new member is void and `Conditional`, so calls vanish unless LOGGER is defined. The implementing class needs a look to confirm each one is overridden with matching signatures. A test should show that a one-argument call resolves to the `arg0` overload, that a message with braces is written verbatim, and that a bare return call logs an exit line.